The comment-folding option in the program editor's general settings refers to its folding flag by a name spelled differently from its sibling flags. The others (SELECT_CASE, FUNCTION, START) are all upper case, and the comment flag is the odd one out. The flag enum is being brought to one naming style, so this options page needs to refer to the comment flag in that style too. Enabling or disabling comment folding should keep working exactly as before, and the page should still build against the renamed enum.

This options class reads the EnableSectionsFolding bitmask from SharedLib_SettingsProxy.Default when it is constructed. Each field, such as _enableStartFolding, tests one bit from EnableFoldingFlags. In the EnableCommentFolding setter, the code ORs the comment bit into the mask when the option is turned on. When it is turned off, it ANDs with that bit's complement. Either way it then raises NotifyPropertyChanged("EnableCommentFolding").

Everywhere, the comment bit is referenced as EnableFoldingFlags.Comment. The enum is being renamed so that this member matches the upper-case style of its siblings, which breaks every reference to the old spelling. I could keep an alias member in the enum, but that leaves two names for one bit and undoes the point of the cleanup. So I update the four references here: two in the field initializer and one in each branch of the setter. The bit arithmetic and the notification stay the same.

Other code probably uses the old name as well, most likely the folding logic in the editor itself. Those places need a search and the same update, or the build fails. Because only the identifier changes, stored settings values keep their meaning, as long as the enum member keeps its numeric value. That is worth confirming where the enum is defined. A test should check three things. Toggling EnableCommentFolding on sets only the comment bit and leaves the other folding bits as they were. Toggling it off clears only that bit. A freshly constructed options page reflects a mask that already has the comment bit set.